The key-press filters for tagged text boxes compare typed characters against bare numbers such as 8 and 46. Comments then have to explain that 8 means backspace and 46 means the decimal point. The decimal branch also casts the sender to a TextBox a second time. The filters should read plainly and keep exactly the same behaviour for string, number and decimal boxes, so the next person can follow them easily.

The handler reads the box's type and filters keys by it. A "string" box rejects digits but lets backspace through. A "number" box accepts only digits and backspace. A "decimal" box accepts digits, backspace and a point, and rejects a second point once the text already has one. All of this is written with the codes 8 and 46, and the trailing "unicode 8 is backspace" comments exist only to decode them. I will compare against (char)Keys.Back and the literal '.' so the comments can go.

The decimal branch declares its own TextBox t from sender, but the handler probably already holds the sender as txt, since that name is in scope there. I will drop the extra cast and check txt.Text instead. Both refer to the same box, so the duplicate-point check behaves as before. The sibling key-press handler elsewhere gets the same treatment, with Keys.Return in place of 13, so the two stay consistent. I am not restructuring the string branch's nested backspace check, only renaming the constants inside it.

Tests should confirm that backspace always passes and that digits are blocked in string boxes. Letters must be blocked in number boxes. A decimal box must accept one point and reject a second.